Each cached banner entry stores the remote image address alongside the downloaded local image. Nothing needs that address once the file is on disk, so it just clutters the model and the cache. Banners should carry only the link and the local image path.

Right now BannerService resolves each banner's image into a Uri and saves it under ImagesDir by file name if it isn't already there. It then builds a BannerItem with ImageUrl, LinkUrl and LocalImage. The cache written to CachePath is probably a serialization of those items. So the remote address gets persisted even though display presumably works from LocalImage. I want to drop ImageUrl from BannerItem entirely rather than keep it and leave it empty. A property that is always blank would still be serialized and would mislead readers.

After that, every place that constructs or reads BannerItem has to compile without the property. DashboardServiceTests builds items with ImageUrl, so those initializers need trimming. I still need to check whether anything else reads ImageUrl. Older cache files that still contain imageUrl should simply have the unknown field ignored when deserialized, which I should confirm. The tests should pin down that items still load from LinkUrl and LocalImage alone, including the entry whose local file is missing.